The endpoint collection's enumerators wrap the dictionary's value enumerator in explicit casts that serve no purpose and make the code look as if a conversion could fail. Both enumerator methods should return the value enumerator directly, with no change to enumeration behaviour, so the code is clearer.

The generic GetEnumerator casts interalDictionary.Values.GetEnumerator() to IEnumerator<EndpointsCollection.EndPointSettings>. The non-generic System.Collections.IEnumerable.GetEnumerator does the same with System.Collections.IEnumerator. Both casts look redundant. Values probably yields a value-collection enumerator struct that already implements both interfaces, assuming the dictionary's value type is EndPointSettings. If so, the implicit conversion at the return statement boxes it the same way the cast does. Dropping the casts produces the same runtime object and only removes noise that suggests a risky conversion.

I considered having the non-generic method delegate to the generic one. Returning the values enumerator directly keeps both methods symmetric and simple. One thing to confirm is the declared type of interalDictionary. If its value type is neither EndPointSettings nor a reference type derived from it, removing the generic cast stops compilation instead of failing at runtime, and that is the better outcome. A test should enumerate a populated collection through both the generic and the non-generic interface and check that the same items come back.